The item definitions in the Diskpart command modules still refer to the input control type as globalInputControlType. The project is moving to a single, consistently named enum for input control types. These modules, RAID among them, need to use it so the naming stays uniform and everything keeps compiling.

In Diskpart_Create_Volume_RAID, the Size and Disks items each set InputControlType from globalInputControlType.TextBox. The same pattern appears in every Diskpart module that defines items: AddDisk, BreakDisk, Assign, Stripe, Simple, and the MSR, EFI, Extended and Logical partition modules. The enum is now referred to as InputControlTypeEnum. That matches how BrowseDialogTypeStruct is named in Assign: the kind of type is written into the name instead of a "global" prefix. So every reference has to switch over. Leaving some modules on the old name would mix two names for the same thing, and it would break the build if the old name no longer resolves.

This is only a rename. The TextBox member stays the same, as do AutoQuote, IsRequired and the SyntaxPosition values 6 and 7. The comment about Disks being required here but not in Simple also keeps its meaning. I still need to search the rest of the project for leftover globalInputControlType uses, including CheckBox members like the one in BreakDisk. A build succeeding, plus a check that the RAID items still render as required and optional text boxes, covers it.